In the InteliChart polling code, the private helper behind Accept and Reject for medical history updates has a garbled, unreadable name. Anyone reading or searching the code for the acknowledge step of a medical history update will not find it. Give it a clear name that describes what it does, and keep Accept and Reject behaving exactly as they do now. This is readability cleanup only, with no change in behaviour.

Accept and Reject both forward the object context, the MedicalHistoryUpdateDto, the DiagnosticDetails and a ChartUpdateAction (Accept or Reject) to a single private helper. The helper's name is an unclear jumble of letters. Its body handles the acknowledgement: by its comment, an update with no encrypted id is dropped and nothing is queued, and a null MedicalHistoryId or null DTO would throw. None of that should change. I'm renaming the helper to AcknowledgeMedicalHistoryUpdate, which matches the DTO it receives and the verb it performs. The same cleanup is happening in the InteliChart util class, where GetSavlanleRialHistoryPayloads becomes GetSaveMedicalHistoryPayloads, so the naming is consistent across files.

I'm deliberately not touching the "SavlanleRialHistory" string passed to IcTransactedIdentifierParameters.CreateWithDeleteByObjectUid, or the SavlanleRialHistory type. The string is a runtime value that likely has to match persisted or vendor-side identifiers, and the type is referenced elsewhere. Renaming either one would be a behavioural or cross-file change, not a cosmetic one. Because the helper is private, only Accept and Reject in this class need updating. The renamed payload getter in the other file, though, needs its callers checked. No new tests are needed for a private rename. The existing tests of Accept and Reject should still pass, and they should confirm that the correct ChartUpdateAction still reaches the acknowledge path and that the build compiles.